The method in AthleteDisplay that refreshes an athlete's stat bars is noisy. For each of the eleven stats it stores the percentage in a single-use local and then passes that local to the matching bar setter, which doubles the method's length and makes it hard to scan. I want the method tightened so each stat takes one readable step, with exactly the same behaviour: the same stats, looked up by the same names, driving the same bars, with the same duration.

Right now setBars walks through rest, form, ego, teamplay, lane skill, clout, fame, team standing, attitude towards team, wellbeing and distress. For each one it calls athlete.percentageValueForStat with the stat's string name, puts the float into a local like restPerc or distressPerc, and passes it with duration to the bar method. None of those locals is read again, so they add a line per stat and a name to check against the stat string. The pairings that matter are easy to lose in that: "team standing" goes to setTeamRespectBar and "attitude towards team" goes to setRespectForTeamBar, and those names don't match each other.

I'll pass each percentageValueForStat result straight into its setter, one line per stat. I did think about a table from stat name to setter delegate with a loop over it. That would give a second structure to keep in sync with the setter methods, and it would hide the odd pairings behind indirection, all for a fixed set of eleven stats. Direct calls keep each mapping visible on its own line.

The order of the calls and the order in which stats are read stay the same. The strings are copied exactly, and duration is forwarded unchanged. Nothing else needs to change, since the setters and percentageValueForStat keep their signatures. No new test is required because behaviour is identical. Any existing check, or a quick manual look, should confirm that each bar still shows its own stat, especially the two respect bars, so a swapped argument doesn't slip through.